The model classes open with a tangle of using directives crammed several to a line. Namespaces such as System.ComponentModel, Newtonsoft.Json and System.Collections.Generic are imported twice, and several others go unused. The code then spells attributes and calls out in full anyway, for example Newtonsoft.Json.JsonIgnoreAttribute and System.IO.Path.Combine. The headers should be tidied to one import per line, each needed only once, with short names used in the bodies. JSON output and computed paths must stay exactly as they are.

Today the header of MediaPlaylistItem pulls in System, System.Xml, System.Threading.Tasks, System.Linq, System.Text, Xamarin.Essentials and System.Collections.Generic. It also repeats System.ComponentModel and Newtonsoft.Json. Despite importing Newtonsoft.Json, the class writes [Newtonsoft.Json.JsonIgnoreAttribute] and [Newtonsoft.Json.JsonPropertyAttribute("Title")], and it calls System.IO.Path.Combine in AudioFilePath. The duplicates compile, but they are noise and they hide what the file really depends on. In this class I only need System.ComponentModel for INotifyPropertyChanged, System.Runtime.CompilerServices (probably for a CallerMemberName-based OnPropertyChanged), System.IO for Path, and Newtonsoft.Json. So I keep those four, one per line, and switch to [JsonIgnore], [JsonProperty("Title")] and Path.Combine.

The same copy-pasted header sits on MediaPlaylist and the third model class, so they get the same treatment. MediaPlaylist also keeps System.Collections.Generic for its List<MediaPlaylistItem> Items. The third class drops System.IO but keeps System.Collections.Generic. Before removing them, I should check that nothing in these files still leans on System, System.Linq or Xamarin.Essentials, since a stray use would break the build. The attribute short forms resolve to the same types, so serialization is unchanged. ItemID stays ignored, and Title2 is still written under "Title". A quick round-trip test should confirm that the JSON keys "Title" and "Playlist" survive and that ignored properties stay out. It should also check that AudioFilePath and CoverFilePath still return null for empty values and the same combined paths otherwise.